When a unit dies during its own move while it holds the click lock, it never gives the lock back. Clicks then stay blocked for the rest of the battle and the player cannot act. The lock should free itself once the owner holding it no longer exists, so that play can go on.

ClickLimit keeps a HashSet of owner objects, and AlowClick is true only when that set is empty. Owners are skills, moving or dying units, the stage summoning and the dialogue. Each one takes the lock and is expected to give it back, usually at the end of a coroutine. A unit that dies in its own move is destroyed, and its routines stop with it, so the release never runs. Its entry stays in the set and AlowClick stays false for good. Tests that now fight real battles, waiting on CanControl && ClickLimit.AlowClick, would probably hang or time out because of this.

Patching every death path to release the lock would be fragile. Instead I will prune owners in the AlowClick getter: any entry that is a UnityEngine.Object and compares equal to null, meaning Unity has destroyed it. Plain C# owners are left alone, since they cannot be destroyed in that sense. Pruning on read is cheap because the set is small. The header comment needs a line saying that a destroyed owner no longer holds the lock. A test should fight a battle to settlement with a unit dying mid-move and check that clicks come back afterwards.